The filter on the registry's `ktg_ueab` category is identified by a member of the `FilterSeznamRp` enum called `VypoctenyKodZobrazeni`. That name does not say which column it filters. The member should be named after the `ktg_ueab` column it filters, so callers and readers see at once what the filter does.

In two places, each loop over `filters` switches on `filter.FilterId`. Both handle `FilterSeznamRp.VypoctenyKodZobrazeni` by setting `wx.Column` to "uctsreg.ktg_ueab". When exactly one value is given, they also parse it into `ktg` with `GInt32.Parse`. The enum member's name says nothing about that column, which is confusing. The fix is to rename the member to `ktg_ueab`, matching the column. The alternative is to keep the old name and add a comment. That would leave callers still guessing, so I rename instead.

The rename goes in the enum definition and in both `case` labels here, which are identical. The filtering logic itself stays the same. I still need to search the rest of the project for every reference to the old name. That includes client code that builds `GFilter<FilterSeznamRp>`, plus anything that serializes the enum by name, because a name-based wire format or stored settings would break. A test should check that a filter with `ktg_ueab` and one value still yields a where-clause on "uctsreg.ktg_ueab" and sets `ktg`.